The generated test level has no control panel and no siren. The panel and siren scripts exist, but a player can't reach them in the scene. The tests only try them on throwaway objects they build by hand. I want a control panel placed in the level near the player: one lamp for each light state, and a siren beside it. Using the panel's quick interaction should sound the siren. This lets the feature be seen and tested the way a player meets it.

Right now the bootstrap builds the level, templates such as the muzzle and trail VFX, and the Level SubScene. Nothing places a ControlPanel or a SirenGenerator. The panel's jobs check lamp glow and trigger gating on a panel they put together in code, with a hand-wired UnityEvent that just counts calls. So nothing shows that the pieces work together in the real scene. I'll build both in the bootstrap, next to the other level objects, instead of keeping them as test-only fixtures.

I'll create the panel as a child of the level at (2, 0, -1) and the siren at (2, 0, -2), beside it. Rather than hardcoding a lamp list, I'll loop over PanelLightState, skip None, and give each state a child named after the state plus "Lamp" with its own HDRP/Lit material. That way a new flag gets a lamp without more edits, and the tests can look lamps up by name. Lamps are stacked 0.2 apart along z. The trigger must be a persistent listener calling siren.GenerateAndPlayLoop so it is serialized with the scene. A runtime AddListener would be lost. I'll set "lights" and "trigger" through Set. I'll also add an Interactable with a "Use" interaction bound to panel.Trigger. That makes the quick interaction go through the panel's own Ready/Powered gating instead of skipping it.

The tests should load the level and find the panel. They should check that the Ready and Powered lamps glow at start, and that using the panel sets the siren's clip only when it is Ready and Powered: two of the four uses, with InUse or loss of power blocking the others. After Offline, only the Offline lamp should be lit.